After a user cancels a save, the save manager stays stuck. Every later save request has its replies dropped. The status is also left at whatever step it had reached, so a cloud save may never start. Separately, if another owner holds the directory lock when compression is due, the compression is skipped with no notice. Cancelling should end only the current request, and compression should still happen once the lock frees up.

Right now CancelConnections sets ignore to true and calls OnFinished. The comment there says only the retry coroutine ever clears that flag. So after one cancel, InitiateSaveRequest starts a fresh request whose replies are still thrown away. The status also keeps its mid-flight value, and anything that checks for a finished state before starting a cloud save probably never sees it. I'll make InitiateSaveRequest reset ignore, so the flag applies only to the request that was cancelled. CancelConnections will also set status to Finished. I prefer the reset at the start of a request over clearing the flag in OnFinished: a late reply to the cancelled request could still arrive after OnFinished and should stay dropped.

In the base CompressSavedData, a failed tryLockDirectory just falls through, so the work is silently lost. I'll have it queue itself again on cuiWindowManager_Unity's OnNextFrameUpdate with the same arguments and keep retrying each frame until the lock is free. The threaded subclass overrides this method, so its behaviour needs a separate look. Tests should cover three things: a save after a cancel gets its replies processed, status reads Finished after a cancel, and compression completes once a held lock is released.